Helpers for finding child objects by name or tag are spread across several utility classes: CodeUtility, GameObjectUtils, GameObjectUtil and Cpf. Callers pick one more or less at random, which makes lookups inconsistent and the helpers hard to maintain. All call sites should use one shared set of child-lookup helpers, with no change in behaviour.

The Timeline joint resolution currently calls CodeUtility.FindChildGameObjectByName on m_OwnerGO in three places. The first takes a_cd.joint, the second each entry of a_cd.joints, and the third is the "Loc_TargetJoint" fallback that searches for "T_ChassisJ" and logs a warning. Vehicle, proxy, turret, hangar and property-state code do the same kind of lookup through GameObjectUtils, GameObjectUtil or Cpf. I want every one of them to go through the single consolidated class, GameObjectExtensions. I am not switching to extension-method syntax. A plain static call keeps the edit mechanical and easy to review, and the argument lists stay the same.

The Timeline calls pass only two arguments, so they rely on the helper's default for the recursive flag. I need to check that the default in GameObjectExtensions matches what CodeUtility did, or the search depth could change quietly. The m_OwnerGO null guards and the rest of the control flow stay as they are. I still need to look at the remaining callers of the old classes before retiring them. A test should attach a nested "T_ChassisJ" child to an owner and confirm that joint resolution still finds it, and that it still returns null when no such child exists.